During a firmware write, a packet that needs a retry is skipped instead of resent. When the retried packet is the last one, the final retry step throws. A retry flagged after the second packet is also never acted on. All three should be handled correctly.

In the main send loop, when `needRetry` or `isReceivedImpossibleComplement` is set, the code just does `continue`. That probably advances `i`, so the failed packet is never resent and `packetNumber` falls out of step with the data. I'll step `i` back before continuing so the same index goes round again. I need to check what bounds this loop, because a packet that keeps failing could now loop forever. For `i == 1`, `sendDataSecond` can leave `isRetryNeedTransfer` set, but nothing responds to it there. I'll call `sendTransferRetrySequence(1)` and clear the flag afterwards.

The last-packet routine calls `retryDict.Add(index, 0)`. That throws when the main loop has already retried that index. I'll add the entry only if it is missing, and keep the existing count. That means the `retryDict[index] <= 5` cap of six resends counts earlier attempts too. A test should force retries on a middle packet, the second packet and the last packet. It should confirm each is resent without any being skipped or an exception, and that the last-packet cap holds.